The example program reads trace 1 right after committing the channel setup. Because it does not wait, it can print data from before any sweep has finished. It also uses data.Count to get the number of points, and that property is wrong for this. The example should wait for a full sweep and then report the real point count, so users who copy it get real values.

At present the example sets InitializationPhase to false and calls channel.CurrentApplication.Commit(). It then goes straight to tr.TraceCollection[Trace1].FinalData and prints data.Count along with the first few RealValues and ImagValue entries. The comment says the state machine sends the setup to the instrument and the channel sweeps, but nothing waits for that sweep to finish. So the printed points may be stale or empty. The count is also taken from Count, not NumPoints. The tests read the count with data.NumPoints and take only that many entries of RealValues, which suggests the arrays can be longer than the number of points in use.

The fix is to call channel.WaitFullSweepAndInformListener() right after Commit(). This blocks on the channel's own sweep completion, which is better than a sleep or a hand-made event wait. After that, both the printed count and the loop bound should use NumPoints. Math.Min(5, …) still covers sweeps with fewer than five points. The test helper WaitForSweeps now uses the same wait, and a first-sweep test checks that NumPoints matches the sweep's point count and that the values are finite and vary with frequency.